The information note in database validation, "N개의 메시지에서 클래스를 생성합니다.", gives the wrong number. It counts the messages excluded from generation but says classes are generated from them. It should report how many messages classes are actually generated from, so users get an accurate summary.

In DatabaseValidator, the note is guarded by excludedMessageCount, which counts network.Messages whose IncludeInGeneration is false. The same variable is then put into the message text, which claims that many messages produce classes. With ten messages and three excluded, the user is told classes come from three messages instead of seven. The existing comment already admits the mismatch. I want to keep the condition as it is: the note should still appear only when at least one message is excluded, because when every message is included it adds nothing. So the fix is only in the interpolated number. It should count messages with IncludeInGeneration set to true. I also need to rewrite the comment to say that the note shows only when some messages are excluded and that it counts the included ones.

One edge case is when every message is excluded. The note then says 0 messages, which is true. I still need to check whether any callers or tests match on the old number. A test should build a network with some messages included and some excluded and assert that the Information message carries the included count. A second test should assert that no such note appears when nothing is excluded.